The view model that builds the action table for loaded-jump tests no longer compiles against the current data and model layer. It still imports namespaces that are gone or unused. It treats the older-test history as a list of the old test type, compares the execution type against the old enum, and calls the previous-action lookup with an outdated signature. I want this file to build again against the current types and keep its current behaviour: the same rows, the same execution labels (undefined, elasto, stato) and the same trend comparison with the previous test. That unblocks the rest of the refactoring.

Right now the method that fills the action table checks that there are at least two actions. It then takes the older test history from `_athletTestDescriptionModel.OlderTestList` as a `List<Tests>`, and drops it to null when it holds fewer than two entries. For loaded jumps it maps `action.Ausfuehrung` to a display string by casting to int and comparing with `Ausfuehrungen.Undefiniert`, `Elasto` and `Stato`. For each row it fetches the previous test's actions through `AthletDataM.getPrevTestAction` and the matching attempt through `getMatchingAction` with a tolerance of 500. The data layer has moved on. The execution type now lives on `MldAction.ExecutionTypeEnum` with lowercase members (`undefiniert`, `elasto`, `stato`). The history is typed as `MldTestActions`, and `getMatchingAction` takes a fourth boolean argument, which other view models already pass as `true`.

The fix is to follow the current types rather than to add adapters. I keep the int casts around the enum comparison so the comparison stays numeric, as it is today. I change only the enum type and member names. I retype `tests` to `List<MldTestActions>`. The null-when-fewer-than-two rule and its hand-off to `calcMinMaxActions` stay as they are, but I still need to check that `calcMinMaxActions` accepts that list type. For `getMatchingAction` I pass `false`, not the `true` the profile code uses. The per-row trend lookup used the old form, and `false` probably keeps its earlier matching semantics. I need to confirm that against the method itself before relying on it.

I also prune the usings. The MAT calculation, controls and models namespaces, the ObraNex configuration, models, Et96X, operating system, printing and properties namespaces, and the `Strings` alias to `MAT.Properties.Strings` all go. The file still reads `Strings.ActionDisplayElement_Ausführung_*`, so I have to make sure `Strings` still resolves to a resource class that has those keys, perhaps through the project namespace. Otherwise the labels will break. The other view models touched in the same cleanup use the same lowercase enum names, so the whole project stays consistent.

A test should pin down the following. A loaded-jump action with each of the three execution values gets the matching label. A table is built only with two or more actions. A history of exactly one older test is treated like no history. When `getPrevTestAction` gives no earlier test, or no match within 500, the row has no trend text and no arrows.